When the HD pack finishes downloading while the shop is open, the black suit's plate keeps showing the old image from Resources. The new image appears only after the plate is rebuilt or the game is restarted. The plate should switch to the pack's image as soon as the pack arrives. The download status should also be tied to the open shop, so a test can read it from the shop and not from some stray object.

At present `CommonShopItemPlate.RefreshState` only calls `item.SetupShopPlate(this)`. The icon texture is probably set once, when the plate is built. After that it never looks again for an image from a bundle. A pack that lands during the session flips the item's lock state and the BUY label, but the picture stays the one from Resources. I'll make `RefreshState` set `icon.mainTexture` again through `Util.LoadFromResourcesOrBundles<Texture>` with the bundle texture path and `item.image`. That way every state refresh also refreshes the image. I'm assuming a refresh fires when the pack arrives, since `ShowsBuy` already turns true in the test. I prefer this to a separate DLC-arrival hook because it keeps one path for plate updates. Loading on each refresh is cheap, since the load should come from cache or Resources.

The `DLCLoadingInfo` made by `ShopScreen` is not parented to the shop. I'll parent it to the shop's `cachedTransform`. Then `DownloadText` in the test can find it under `TestGame.Window<ShopScreen>()` and not through `FindObjectOfType`, which could pick up a stray instance. In the DlcTests download case, after the single bundle request, the test should take the suit's plate from the open shop. It should assert that the plate's `icon.mainTexture` is the same object as the texture loaded from `hd_pack`'s asset bundle. The later cached-run assertion stays, reusing the same `plate` variable.